Consent detection on transcribed call text currently matches phrases anywhere inside the normalized text, even inside longer words. A short consent or denial phrase can therefore fire falsely when it appears only as part of an unrelated word, and the recorded consent outcome is then wrong. Phrases should only count when they appear as whole words.

FindConsentMatches filters the given phrases with an ordinal Contains on the normalized text. A comment there already admits there are no word boundaries, so a short phrase also matches inside a longer word. Denial phrases are checked before consent phrases. The comment beside that order says plain substring search is why "nicht einverstanden" also contains "einverstanden", and that the order is what keeps that case a denial. I want each phrase to match only when it stands at word boundaries. The simplest way is a regex of \b, then the escaped phrase, then \b, evaluated per phrase. Regex.Escape covers any punctuation that may be in a phrase, and Distinct and the array result stay as they are.

Whole-word matching does not make the denial-first order redundant. "einverstanden" is still a whole word inside "nicht einverstanden", so the order still matters, and I only reword that comment. I also need the using for System.Text.RegularExpressions. One edge case: \b depends on what .NET counts as word characters. Umlauts probably count as letters, but that depends on what NormalizeConsentText produces, and I still need to check it. Tests should pin three things: a phrase embedded inside a longer word no longer matches, a standalone phrase still matches, and "nicht einverstanden" still yields Denied.